When no DAQRate setting has been stored, as on a fresh install, the page's capture timer ends up with a zero interval, which the timer rejects, so live capture does not start. A missing setting should fall back to a half-second capture interval.

In setDisplay I read DAQRate with an empty-string default and hand it to double.TryParse, ignoring the result. A missing property yields "", the parse fails, and captureInterval becomes 0. Later the timer is set to captureInterval * 1000.0, and an interval of 0 is rejected. The first run after install therefore hits this every time. The simplest fix is to pass the current captureInterval as the default to GetProperty instead of "". It starts at 0.5, so a missing DAQRate parses back to 0.5 and the timer gets 500 ms. I need to check that ReadString turns the double default into text that double.TryParse reads back correctly under the current culture.

A stored value that is invalid still parses to 0 and leaves the timer broken. This change does not touch that case. The comments by the timer and by the parse should now say that a missing value keeps 0.5. A test should open the page with no stored DAQRate and check that capture runs at half-second steps. The manual rheology test probably covers this path.